The drawing code of the new-machine wizard forms is cluttered with explicit float casts that do nothing. The mode label and the step-number label get their coordinates wrapped in casts that the compiler would apply anyway. The dredger default for the maximum warning value also casts a plain literal before passing it on. This noise makes the paint code harder to read and review, and it hides the casts that really matter. I want these redundant conversions gone across the wizard forms. Rendering positions and the dredger warning threshold must stay exactly as they are today.

The paint routine in this form switches on how the form was created. The wizard, summary, digging-warnings, enter-machine and troubleshoot paths each draw the current mode text through Graphics_ZalriViaForm.DrawString. Each call wraps the X and Y arguments in (float)(this.Location.X + FormTrackingLabelDistanceFromSide) and the matching Y sum. The wizard paths also draw a step-number label in one of four branches, chosen by MachineHasArticBoom and MachineHasArticArm. There the Y argument is (float)WizardWindowNumberLabelDistanceFromTop. Separately, when UsefulBoolMethods.IsDredger is true, dMaxValueBeforeWarning is set from Return_Right_MeasUnit((float)50).

None of these casts change what gets drawn or computed, provided the operands are integers or floats. Location.X and Location.Y are integers. The graphicParameters distances are probably int or float, but I still need to check their declared types. If any of them is double, dropping the cast turns a legal call into a compile error, because double does not convert implicitly to float. If they are int or float, the positional DrawString overload that takes float x and float y accepts them through the ordinary implicit int-to-float conversion. The conversion is the same one the cast spelled out, so the pixel positions are identical.

I only drop casts that wrap a whole argument. The step-label X argument, Width minus AdjustToScreenSize of the summed distances, has no cast here, and I leave it alone. The literal case needs more care. Return_Right_MeasUnit((float)50) becomes Return_Right_MeasUnit(50). If that method has only a float parameter, the int literal converts and the result is the same. If it is overloaded, for instance with an int or double version, the bare literal could bind to a different overload with different rounding. Before I drop that cast I need to look at its signatures.

I am not rewriting the drawing into a shared helper, even though the same mode-label call repeats in every case and the four step-label branches differ only in their text. That refactor would change structure and widen the review. The aim here is to remove noise without any change in behaviour. The comment in the bucket form about ordering Return_Right_MeasUnit after the dredger override shows that this area is sensitive to ordering. I keep every statement in place and touch only the casts.

The same cleanup applies to the sibling wizard forms in the bucket and sensor areas. They draw the same mode and step labels with the same redundant casts. In the bucket step form, a (double) cast on the result of Return_Right_MeasUnit can go, because its result is assigned to a double field. The (float) on the argument this.dMaxValueBeforeWarning stays, since that field is a double and the parameter probably expects a float. The same rule holds throughout: a cast from double to float is a real narrowing and must stay, so I inspect each one rather than stripping them blindly.

A test should pin down that behaviour does not change. For each creation path, the mode text and the step label should be drawn at the same coordinates as before. The dredger path should still produce the same dMaxValueBeforeWarning under each measurement-unit setting. In practice a clean build with no new overload ambiguities, plus a side-by-side visual check of the wizard screens, will catch most regressions. A unit check on the dredger default value guards against overload rebinding.